This processes file no longer builds against the current project layout. Its stored-procedure calls reach the parameter helper through a doubled, namespace-qualified name. Its using directives also import namespaces that the file does not use or that may no longer resolve. The file should compile cleanly against where the command helper lives now, like the other process files being tidied the same way. Every lookup must keep sending exactly the same parameter names and values: person, effective date, licence and session flags, tier and class period. Attendance and cover lookups must behave as before.

Today every parameter in this file goes through DatabaseCommandCreator.DatabaseCommandCreator.addCommandParameter. That form treats the first DatabaseCommandCreator as a namespace and the second as the class inside it. The file also imports a namespace called DatabaseCommandCreator, along with SYMETRO.Filing, SYMETRO.DBAccess and SYMETRO.SystemProcesses. The neighbouring process code now uses the helper as a plain type: it writes new DatabaseCommandCreator().createDatabaseCommandFromAttribute() and places a DatabaseCommandCreator.DatabaseCommand attribute on methods. So the helper is probably reachable as a type from SYMETRO.Processes and is no longer a namespace of its own. That would make the doubled qualification and the using directive the reason this file stops compiling.

I plan to drop the stale using directives and call DatabaseCommandCreator.addCommandParameter directly everywhere in the file. One alternative the code base suggests is a using alias that points the name at the class, as one sibling file did with SYMETRO.Utilities.DatabaseCommandCreator. That alias is being removed as well, though, so adding it here would go against the direction of the other files. It would also pin a namespace I haven't confirmed. The plain type name keeps all the call sites alike. I keep System.Runtime.CompilerServices, because the command-from-attribute pattern relies on NoInlining, and I keep SYMETRO.Entities and SYMETRO.Processes.

Before I remove SYMETRO.Filing, SYMETRO.DBAccess and SYMETRO.SystemProcesses, I still need to check that nothing else in the file uses a type from them. That includes the parts I'm not editing, such as what the datasets are loaded into. I also need to confirm that createDatabaseCommandFromAttribute, called here without qualification, still resolves for this class, probably through a base class or an instance member. If any namespace named DatabaseCommandCreator survives somewhere in the project, the simple name could become ambiguous or bind to the wrong symbol, so I should check that too. A sibling file had to qualify DayOfWeek as System.DayOfWeek. That hints that some SYMETRO namespaces contain types whose names clash with System types, so I'll watch for any similar clash once these imports are gone.

The behaviour has to stay exactly as it is. The person lookup sends @person_id and @effective_date, sends @lm_licence_applied as 1 or 0 from the lesson monitor licence, and sends @data_for_home_page as 0 with an explicit input direction. The session list sends @display_only_sessions as the inverse of the licence. It adds @tier_id only when GroupCache.CurrentTier is not null, so the procedure's default applies otherwise. The name search sends @surname and @forename, with the forename wildcard applied before that. It sends @class_period_id as the period ID, or DBNull when there is no lookup period. It sends @cover equal to the licence flag and @tier_id only when a current tier is set. None of these values or conditions changes. Only the way the helper is named changes.

Other files are getting the same treatment. The student session code, the report code that sends the scope, codes and value-range parameters, and several other process files are dropping the old namespace or the MapsAndChildMaps and Management.IO.XML namespaces from their imports. They also have their doubled calls shortened, in the same way as this file. I'll sweep the whole project for any remaining DatabaseCommandCreator.DatabaseCommandCreator references.

The first check is that the project compiles. Beyond that, a useful test would run each of these lookups against a command that records its parameters. It should cover licence on and off, tier present and absent, and lookup period present and absent, and it should assert the exact parameter names, values and presence. That pins the conditional @tier_id and the DBNull @class_period_id in particular, so the rename cannot quietly change what the stored procedures receive.